Jumping to a ProFind result can fail if the document has been edited since the search and the match now sits near the end of the file. The span extends past the snapshot end and throws. Navigation should still work, highlighting whatever text is left there.

When a result is activated, the code resolves the tracking point nextTP against the buffer's current snapshot. It then builds a SnapshotSpan starting at that point. The span's length comes from the search-time text: mloc.Label() in replace mode, mloc.Text otherwise. The tracking point follows edits but that length does not. So if the user deletes text so that fewer characters remain after the point than the stored length, the SnapshotSpan constructor rejects the span as running past the end of the snapshot. That error surfaces before outlining expansion or selection happens.

The smallest fix is to clamp the length to whatever remains in the snapshot, nextSSP.Snapshot.Length minus nextSSP.Position, using Math.Min. The rest of the flow, including expanding collapsed regions, then works on a valid span. Rebuilding the match from scratch would be more work than this needs. The same unclamped construction exists in the StringsReview results code, so that should get the same clamp. A test should edit a document so that the match runs past the new end, then navigate to it and expect no exception and a truncated span. It should also cover the case where the point lands exactly at the end, giving a zero-length span.